The startup view model file in Next.Shell.ViewModel still imports namespaces it no longer uses: error types, the proxy service, menu utilities, web client messages and subscriptions, and the updater config. The clutter hides which dependencies the file really has. We want only the imports that are in use.

The file in Next.Shell.ViewModel carries using directives that I believe are unused. They are TM.NutShell.Common.Core.Errors, TM.NutShell.Common.ProxyService, Next.Shell.Common.Utilities.Menu, Next.Shell.WebClient.Message, Next.Shell.WebClient.Subscriptions and MILATIA.Updater.V2.Config. Related work moves proxy and language handling to the updater's settings and reshapes startup. After that, this file probably no longer touches those namespaces. Another view model also drops its Core.Errors import, so the unused errors namespace fits a wider pattern. I will trim these six imports only and keep the rest, including Next.Shell.WebClient, MILATIA.Net and the updater and settings namespaces, which still look in use.

The risk is that an extension method or type in one of the dropped namespaces is still referenced indirectly. Extension methods are easy to miss because nothing names the namespace at the call site. A clean build of the project is the check. There is no behaviour change, so no new test is needed beyond the existing ones still passing.